Plug-in authors cannot yet build code-metric or dynamic-list providers against the core. The core lacks a plain base for plug-in components that are not providers. It lacks a contract describing a code metric: its names, description, warning value, how it measures a member, which members it applies to and how values compare. It also lacks the event arguments and handler types that dynamic-list providers use to hand back lists for all names, for a name and language, or for a language by template variable. Extension components need these to be declared and to compile.

The file currently ends with the StructuralParser namespace and its 16x16 image list holder. Nothing in the core namespace describes a code metric or the traffic of a dynamic-list provider. The extension components declare handlers over their own metric and duplicate-line event arguments, and they probably need core-side contracts to implement: a metric provider that reports Name, DisplayName, Description, a Comparer, a WarningValue, GetValue and IsValidMetric for a LanguageElement, and a comparer that can point back to its provider. I add these together with a MetricGoal of Min or Max, and with ExtensionBase, a thin PlugInExtension subclass with the usual parameterless and IContainer constructors, so that non-provider components register under their category like the others.

I keep the dynamic-list event arguments small. GetNamedDynamicListsEventArgs routes its constructor through SetValues, and SetValues also resets Lists to null, so a caller can reuse one instance across names and languages without carrying over a stale result. GetDynamicListsEventArgs gets ClearValues for the same purpose. The core handler delegates take only the event arguments, with no sender, unlike the extension delegates. That is deliberate, because providers answer the core directly. Name and LanguageID have private setters, so only SetValues changes them.

I still need to check that the file's usings bring in IComparer, IContainer, EventArgs, LanguageElement, DynamicListCollection and LanguageDynamicLists. The setters of the core's State and LoadedAsAutoLoadContext, and its Initialize and Finalize, are becoming internal in the same step, so nothing here should touch them. Tests should pin down that SetValues clears Lists and sets Name and LanguageID, that ClearValues nulls Lists, and that constructing ExtensionBase with a container adds it to that container.